In BrowseWorldCatDlg, several local names misdescribe what they hold. The loop that walks the index-details table names its enumerator EnumSavedSearch, as if it came from saved-search code. The freshly built UtilityLib.IndexDetails is held in a variable called abi. This makes the index-loading and list-filling code harder to read and invites mistakes when it is next edited. The wanted outcome is that these locals say plainly what they hold, with the dialog's behaviour left exactly as it is.

In the index-loading code, each UtilityLib.IndexDetails is built from m_IndexLabels[i, 0], the label, display name, index name and the short-list and qualifier-conversion flags. It sits in a local called abi and is added to m_htIndexDetails under its display name. The meaning of abi is unclear, and it says nothing about the object. Two later routines walk m_htIndexDetails with an IDictionaryEnumerator named EnumSavedSearch. One is the short-list builder that fills sDisplayNames according to IncludeInShortList. The other is the full list that fills IndexComboBox. Neither has anything to do with saved searches, and the capitalised name breaks the lower-camel style the other locals use. I rename abi to indexDetails and both enumerators to enumIndexDetails, which matches the table they walk.

I am only renaming the locals. Pulling the two loops into a shared helper would change the structure, and that is more than this cleanup asks for. The loop variable ind stays as it is, since it is short-lived and clear enough next to the cast. This is consistent with similar local renames being made elsewhere in the codebase, where a name is made to reflect its type or content.

The risk is small. Each name is local to one method, so I only need every use in that scope to change together: the declaration, MoveNext and Value. The duplicate-key behaviour of Hashtable.Add, described in the existing comment, stays as it is. No test can tell the renamed code from the old; the checks are a clean compile and a quick look that IndexComboBox and the short list still fill as before.